Two Tools-menu problems in the main window. First, after I choose "No animation", picking Fade, Radiate or Spin checks that item and stores the type, but the dialer still does not animate. Choosing an animation type should turn animation back on. Second, with copy not synchronized with file settings, turning on "copy image with indices" also puts the row and column indices into saved image files, even when the file setting for indices is off. Saved images should follow only the file setting, and copied images only the copy setting.

The handler for "No animation" changes only UseDialerAnimation and keeps the stored animation type. The three type handlers (miToolsAniFade, miToolsAniRadiate, miToolsAniSpin) uncheck all animation items, check their own item and set DialerAnimationType, but they never touch UseDialerAnimation. So once animation is off, no type choice turns it back on, even though the menu shows a type as checked. The fix that matches the menu is for each type handler to also set UseDialerAnimation to true, and to update the summary comment so it says the other items re-enable animation. UncheckAllAnimationTypes probably also clears the "No animation" check, but I need to confirm that so the menu state matches the preference.

GetBitmapForCopyOrSave decides whether to grow the puzzle rectangle by one cell to include the indices. The condition has three branches: a copy that is synchronized with the file settings and FileSaveImageWithIndices is on; not synchronized and CopyImageWithIndices is on; or a save and FileSaveImageWithIndices is on. The middle branch does not check save. So a save with synchronization off and the copy setting on includes the indices no matter what the file setting says. Adding !save to that branch makes each path read only its own setting. I am keeping the existing structure and not rewriting it as an if/else on save, so the change stays small and clearly correct.

Tests should cover four cases. A save with sync off, copy-indices on and file-indices off must produce the plain puzzle rectangle. A save with file-indices on still includes the indices. A copy with sync off and copy-indices on still includes them. For the menu, choosing "No animation" and then any type must leave UseDialerAnimation true and the chosen DialerAnimationType stored.